When the PELTERIA Windows service runs, the sync engine and the database layer write no log files. The console sets up its own logging, but the service does not, so problems in service-driven syncs leave nothing to diagnose. Stopping the service also does not shut down the sync manager and data sender, which can keep the process alive. The service should write SyncEngine and DBManager logs to the log folder from the settings. It should start even if logging cannot be set up. Stopping it should let the process end cleanly.

Today OnStart only starts the SyncManager, PELTERIADataSender and PELTERIADailySummary singletons. Nothing configures LogManager, so the SyncEngine and DBManager loggers probably go nowhere under the service. The console has its own setup, which is why the gap shows up only in the service. I will configure logging from GlobalUtils.GetLoggerConfigFilePath() before starting anything. Then I will create two loggers, each with a rolling file appender in appSettings.LogFilesLocation: syncengine.log and dbmanager.log. Each uses LogFileSize and CreateExtensiveLogFiles from PELTERIAAppSettings via ConfigurationMgr. This keeps the service's logs in the same place the user picked in settings, rather than a hard-coded path.

The setup must not stop the service from starting. A missing pelteriaLogger.config or unreadable settings should leave the engine running without logs, not fail OnStart. So the whole setup sits in a try/catch that only writes the error to Console.Error. I join the folder and file names by plain concatenation, which assumes LogFilesLocation ends with a separator. That needs a check against how settings store it.

For shutdown I will override OnStop to call FinalizeSyncManager and FinalizeDataSender. These stop listening to the console and the sync queues, so the process can exit. PELTERIADailySummary has no matching finalize call here; whether it holds the process open still needs a look. A test should confirm two things: starting the service with a valid config produces the two log files in the configured folder, and a missing config still lets it start.